The game-play test comments begin with labels like "J6-J9:", "J16-J19:", "J20:", "J10-J14, J22:", "J15:", "J23:", "J21:", "J25:" and "J3 with J1's other players:". Nothing in the file or the test names explains these codes, so a reader cannot tell what they point to or check whether they are still right. I want each comment to say only what its test covers, in plain words, without the unexplained prefixes. The descriptions are the useful part and should read on their own, so the tests stay understandable to anyone who opens the file.

Each test in GamePlayTests has a comment above it that describes the scenario in prose: the message numbers sent and received (such as 222 refused, 213 with 136 back, 209 with 129 back), the values expected, and the conditions the test waits for. Most of these comments open with a short code: "J6-J9:" before the cannon-level test, "J16-J19:" before the props test, "J20:" for Torpedo, "J10-J14, J22:" for the long fire-held test, "J15:" for Relief, "J23:" for ChatEmoticonAndPhrase, "J21:" for the mora game, "J3 with J1's other players:" for ReconnectSeatsTheOthersAgain, and "J25:" for MenuItems.

The file never explains those codes. They probably refer to some list kept elsewhere, but I don't know where that list is or whether it still matches, and the comments don't need it. The prose after each prefix already says what the test exercises. A label that nobody can look up only confuses the reader and can quietly drift out of date. So I'll remove the prefixes and keep the descriptions.

I could explain what the J numbers mean instead, but the file gives me nothing to base an explanation on, and I won't invent one. I'll also keep the message numbers and item IDs such as 134, 175, 230, 600 and 500. Those are concrete protocol and data values that the tests check, not references to an outside list.

The work is small but needs care. Once a prefix goes, the next word starts the sentence and needs a capital: "The seat at VIP 0's…", "The prop panel's buttons…", "The torpedo list…", "Fire held at the fish…", "A user whose gold…", "Chat opened…", "The mora game…", "The menu's items…". The reconnect comment needs more than that. "J3 with J1's other players: another user at the table" becomes "Another user at the table, the room link dropped…", which still says what the test sets up. Removing the prefix leaves each comment's first line shorter than it was. I'll leave the rest of the wrapping alone so the change stays limited to the labels.

Nothing outside these comments changes. The test bodies, assertions, timeouts such as 300, 900 and 100, the Seat property and the [Fact] attributes all stay the same, so the tests behave exactly as before. I should search the file for any other "J" plus digit label I might have missed. The test near line 140 is only shown by its closing auto-fire assertion, with no comment visible, so I'll check the full file rather than assume it is clean. I'll also check that no other code or documentation treats these labels as anchors. If something does, removing them here would break that link, and it would need a decision of its own.

No new test is needed because behaviour doesn't change. The check is that the tests still build and pass with the same results, and that a read of the file finds no comment left starting with an unexplained code.